Saving a game can fail, for example when the chosen name is too long to be a valid file name. Today that failure happens on the background save thread and is not handled. It gives the user no sensible outcome, and the photo album may still get a background image for a game that was never written. A failed save should end cleanly, produce a warning in the log, and leave no save file or stray background image behind. Successful saves must work as before.

The save coroutine builds a path with MakeSaveFilePath and starts a Thread. That thread opens the file with File.Open, writes VERSION, the code objects, the game type and the playground number through a BinaryWriter, then flushes. The coroutine waits on Util.start_and_wait_for_thread and then, if game.backgroundImage is set, hands the PNG to PhotoAlbum. Nothing in the thread body catches exceptions. If File.Open throws, say for a path that is too long, the exception escapes a raw background thread. That probably takes down the process or at least leaves the coroutine unaware that anything went wrong. Either way the coroutine goes on to save the background image for a game file that does not exist.

I'll wrap the whole using block in a try/catch inside the thread function. I'll put the message into a local string captured by the lambda instead of logging from the worker. Unity's API is meant to be used from the main thread, so I'd rather call Debug.LogWarning after the wait, back in the coroutine. The thread has finished by then, so reading the captured variable is fine. Then I'll guard the background-image step on the error being null, so a failed save doesn't leave an orphaned PNG in the photo album. I don't want to rethrow or stop the coroutine abruptly. Whatever runs after the image step, including the rest of the completion handling, should still happen so the UI isn't left waiting. That part still needs a look.

A test should save under a name of about 300 characters and check that the coroutine completes. It should also check that the directory still holds exactly the one earlier .game file.